When the avatar puts on a piece that conflicts with what it already wears, the displaced clothes leave the avatar but stay in the outfit record, which is a separate collection from the live one. A top over a dress, a dress over a top and trousers, or trousers over a dress all leave the old piece listed as worn. After the outfit is saved or the app relaunches, the wrong combination comes back. What is recorded as worn should match what the avatar actually has on.

AvatarDresser keeps two views of the outfit. m_Worn is the live map of what is on the avatar, and wornClothes probably drives what gets saved and restored. The conflict branches already clear m_Worn, as the comment about keeping it in line says. A new top drops Outerwear and OnePiece. A OnePiece drops Tops, Bottoms and Outerwear. Bottoms worn over a one-piece go through RemoveCloth(OnePiece) and then WearDefaultTop. None of these branches touch wornClothes, so the displaced piece stays listed there even though it is gone from the avatar.

I am adding the same removals to wornClothes beside each m_Worn removal other than Outerwear: OnePiece in the top and bottoms branches, and Tops and Bottoms in the one-piece branch. I keep the change to the pieces that become mutually exclusive. Whether Outerwear should also leave wornClothes in these branches still needs a separate look. The default top put on by WearDefaultTop probably records itself when it is worn, but I should check that. A test should wear a dress and then a top, relaunch, and expect Tops and no OnePiece. It should also cover the reverse order and the trousers-over-dress path.